The sound button and the touch, steer and tilt control buttons, with their "selected" markers, are wired the same way on the settings screen and on the pause screen. Today the builder looks these children up under capitalised names such as "Sound", "Touch" and "TouchSelected". That probably does not match how the children are actually named, which would leave the widgets on both screens unbound. The seven assignments are also copied out by hand for each screen. Both screens should get these references the way the editor fills them, by field name, and they should be set up in one place.

Right now `ControlWidgets` takes a GameObject and returns a GameObject array in a fixed order. It holds the sound button from `SpriteButton(go, "Sound")`, then "Touch", "Steer" and "Tilt", then the "TouchSelected", "SteerSelected" and "TiltSelected" children. `BuildSettings` and `BuildPause` each unpack that array by index into `soundBtn`, `touchControl`, `steerControl`, `tiltControl`, `touchSelected`, `steerSelected` and `tiltSelected`. The lookup names do not match the field names the two listeners use. If the hierarchy follows the editor's convention of naming children after the fields they fill, these lookups come back empty. Separately, the index-based unpacking is written twice and is easy to get out of order.

I want one helper that takes the listener itself and sets each field by name, using the field name as the child name too. The sound button is found as "soundBtn" and still gets its disabled `UIPlaySound` and a `UIButton`. Then for "touch", "steer" and "tilt" I look up `<control>Control` and `<control>Selected` and assign them through reflection on the screen's type. `BuildPause` becomes so small that the Pause registration can just add `PauseMenuEventListner` inline and hand it to the helper. `BuildSettings` keeps its own extra fields: coins, the quality buttons and `isSettingMenu`.

I considered the obvious alternative, a shared base class or interface for `LevelSettingsMenuEventListner` and `PauseMenuEventListner` that exposes these seven fields. It would be typed, but it means editing both listener classes just to suit the builder, and I want to keep this change inside the builder. Reflection has its own costs. `GetField` with no binding flags only sees public fields, and a missing or misspelled name returns null and throws at build time, not at compile time. The old code assigned all seven fields from outside the class and stored GameObjects in them, so they are probably public and of type GameObject. I still need to confirm that on both listener types, along with the exact casing, since "touchControl" and "touchSelected" are built by concatenation. A throw there is at least loud and easy to spot.

A test should build both the Settings screen and the Pause prefab. On each listener it should check that all seven fields are non-null and that each refers to the child whose name equals the field name. It should also check that the sound button carries a disabled `UIPlaySound` and a `UIButton`. For settings, it should confirm that coins, high, med, low and `isSettingMenu` are still set as before.